The forge fuse mini-tutorial has two problems. First, it can throw when a material widget in the materials tab has no matching inventory entry. Second, it keeps adding click handlers to list widgets every time it finds a fusable item, for example when the tab is reopened. It never removes them, so handlers pile up on the same widgets and keep firing after the walkthrough ends. Widgets without inventory data should be skipped quietly. Each search should leave exactly one set of live handlers, and all of them should be gone once the tutorial finishes.

Today `FindItemForFuse` walks the `GenericItemListWidget` children of the materials tab and looks up each one's inventory entry by item id. It then reads `materials.Count` with no null check. The existing comment already says a widget with no inventory entry gives null, so that line throws a null reference instead of moving on. The fix is simple: treat a null entry the same as a count below 4 and `continue`.

The bigger issue is how handlers pile up. Each successful search attaches a fresh lambda to the target's `Click` with `+=`, and attaches `Finish` to every other widget in the list. The tab-open path calls the search again through `WaitForTrueThenAction`, so widgets that survive between openings collect duplicate subscriptions. `Finish` nulls `targetItem` but unsubscribes nothing. That makes the target's lambda a no-op, but the handlers stay subscribed, including `Finish` on all the other widgets, so clicking those later would call `Finish` again. An anonymous lambda also can't be unsubscribed, because I hold no reference to it.

So I'll replace the lambda with a named method, `OnTargetItemClick`, which does the same null guard and button lookup. It needs the tab, so I'll keep the tab in a `targetTab` field, set when the target is chosen. Every widget I subscribe gets recorded in a `clickedItems` list, both the target and the ones given `Finish`. A `RemoveClickHandlers` helper unsubscribes both `OnTargetItemClick` and `Finish` from every recorded widget and then clears the list. In C#, removing a delegate that was never attached is harmless, so I don't need to track which widget got which handler. I'll call it at the top of the tab-opened handler before the retried search starts, and in `Finish` after nulling `targetItem`. I considered tracking whether handlers were already attached to each widget instead, but clear-and-reattach is simpler and also copes with the list contents changing between openings.

There are some edge cases to think through. The `WaitForTrueThenAction` predicate may run many times. Failed attempts subscribe nothing, since nothing is attached until a target is found. But if the predicate ever runs again after a success, it would add a second set of subscriptions without clearing the first. That is worth checking in how `WaitForTrueThenAction` stops polling. Also, `Finish` runs from inside a widget's `Click` invocation while I unsubscribe from that same event. C# delegates are immutable, so the invocation already in progress finishes normally.

A test should pin down four things. A widget with no inventory entry must be skipped rather than throw. Opening the tab twice must leave each widget with a single subscription. After `Finish`, clicking any widget must trigger neither the fuse-button lookup nor another `Finish` call. The target must still get the arrow at its rarity transform.